The 1099-S print screen no longer works against our current database. Its recipient lists (the not-printed and printed lists, with the corrected filter) and the actions that mark a form printed or not printed are written in a SQL dialect the database rejects or misreads. String joins use "+" and the flags are compared to the text 'True'/'False'. The screen should again list recipients with the usual display text (tax ID, name, spacer, ClientId), honor the corrected and e-file filters, and toggle IsPrinted. The other 1099/1098 print screens need the same fix.

Today the list queries in PrintTax1099S build the display column TaxIdAndEntityName by joining bus.TaxId, the name parts, bus.EntityName2, the FED spacer and the Query table's ClientId with the "+" operator. They filter IsPrinted against the string literals 'False' and 'True', and IsCorrected against 'True'. SetPrinted1099S and SetNotPrinted1099S write 'True' and 'False' into IrsFormData1099s.IsPrinted. All of this assumes a dialect where "+" joins strings and a bit column accepts the text 'True'.

Those assumptions no longer hold for the database these screens now talk to. There the string operator is "||", and the boolean flags are probably stored as integers 0 and 1. A "+" between text columns is likely treated as numeric addition, which turns the display text into a number or garbage. Comparing an integer column to 'False' probably matches nothing, so the lists come back empty. The update statements would also write text into a column the rest of the code reads as 0/1.

The fix is to speak the target dialect directly. I replace every "+" inside the SQL text with "||" and use 0 and 1 for IsPrinted and IsCorrected, both in the WHERE filters and in the two UPDATE statements. I keep the VB-side "+" and "&" that stitch the string together, since they are VB concatenation and not SQL. The IsEfile clause already compares to CStr(isEfiled), a number, so it needs no change. I considered wrapping everything in a CONCAT function or a database-agnostic helper. But PrintTax1098T, PrintTax1099R and PrintTax1099Misc get the same literal edit, and keeping the queries in one consistent form is simpler than adding an abstraction for one screen family.

There are edge cases to watch. The FED spacer is embedded inside single quotes, so the text must read `|| '` + FED + `' ||` with exactly one operator on each side of the literal; a stray "+" left behind would silently turn into arithmetic. Also, if any name part is NULL, "||" yields NULL for the whole display string. That is worth checking against how the old "+" behaved before treating the outputs as equivalent. The strSort suffix is appended after the IsEfile condition as before, so the ORDER BY stays last in that branch.

Beyond this file, any other code that reads or writes IsPrinted or IsCorrected as 'True'/'False', or joins strings with "+" in SQL, needs the same treatment. The sibling print classes are part of that. Other places, such as e-file and correction flows, still need a look. I also want to confirm that whatever consumes TaxIdAndEntityName still splits off ClientId the same way, since the display format itself does not change.

A test should seed a filer with recipients in both IsPrinted states, with and without IsCorrected = 1. It should check that the not-printed and printed lists return the right rows, and that the corrected flag narrows them. TaxIdAndEntityName should equal the expected joined text including the FED spacer and ClientId. The test should also call SetPrinted1099S and SetNotPrinted1099S and assert that the row's IsPrinted becomes 1 and then 0, and that the recipient moves between the two lists.